The post-processing queue code calls several helpers with meaningless names: buk, buj, dku and eim. One of them reads the job state at offset 36, one sets the job type, one is the queue's stop check, and one tears down the auto-movie-tag worker. Readers have to jump to each definition to understand ShutDown, AddItem, IsRunningOrDone and DeleteAutoMovieTagWorker, and even the comments refer to the opaque names. I want these call sites, and the comments beside them, to use names that say what each helper does. Behaviour must not change.

In this file, IsRunningOrDone reads the state through buk and treats values 1 and 4 as running or done. AddItem resets the job type to 0 through buj before handing the item to the items manager. ShutDown only destroys the items manager when dku returns true, and DeleteAutoMovieTagWorker calls eim before freeing the 48 bytes. In the helper definitions, buj writes the job type into the first int of the state, and buk reads the int at 8 bytes into the state. dku is documented as the stop check that returns true the first time and false once the queue is stopped. Names such as these hide all of that.

I'm renaming them in step with the other files. buj becomes SetJobType, buk becomes GetJobState and dku becomes TryStopQueue. The same sweep also renames bui, bus, but, buu and buv to descriptive names. For eim I'll use DestroyAutoMovieTagWorker, which matches what the comment already says it does: tear down the worker before its memory goes away. I'm keeping the rename purely mechanical. I won't fold helpers like GetJobState into direct pointer reads at the call sites, because the other files call the same helpers, for example CProcessingItemsManager calling SetJobType. Keeping a single named accessor avoids spreading the offsets around. The comments in ShutDown and DeleteAutoMovieTagWorker mention dku and eim by name, so they have to be updated too, or they will point at names that no longer exist.

The risk is a missed reference. The definition of eim still needs a look to confirm it gets the new name, along with any remaining callers of the old names elsewhere in the project. A successful build is the main check. A behavioural test should pin that IsRunningOrDone still returns true only for states 1 and 4. It should also check that AddItem leaves the job type at 0, that ShutDown destroys the items manager only on the first stop, and that deleting a null worker does nothing.